When the same glyph is outlined at a different design unit, font size or fill rule, `GetTransformedOutline` returns the outline from the first call instead of a correctly scaled one. Text drawn at several sizes from one font then renders wrongly. Each call should produce an outline matching its arguments.

Right now `GetTransformedOutline` caches its result in `_gp` the first time it runs and never rebuilds it. Later calls with a different `designunit`, `fontSize` or `fontdata` fill rule get back an outline scaled for whatever arguments came first. The cache is keyed on nothing, so any glyph object that is reused across sizes or fill rules gives stale geometry.

I could drop the cache entirely, but then `GlyphGeometry.CreateOutline` would run on every call, which is probably costly for repeated same-size rendering. Instead I'll record the three arguments alongside `_gp` and rebuild when any of them differs. This keeps the common case fast and fixes the mixed-size case. Exact `!=` on the doubles is acceptable because callers likely pass identical values, and a spurious rebuild is harmless anyway. Only the most recent outline is kept, so alternating between two sizes rebuilds each time. That is still correct, just slower. A test should request one glyph at two font sizes and check that the bounds differ, then request the first size again and check that its bounds match the first result.